The bag slot sets its icon tint and its name and count labels through widget members whose names are unclear and do not read as text or colour. This makes the slot hard to follow and out of step with other UI code. Slot rendering should use the widgets' plain text and colour properties, and what players see should stay exactly the same.

Today BagSlotItem fills its widgets through members named ࠅ and ࢽ. It uses the first on m_ItemIcon for the tint: white when the item's mqu flag is off or ࢦ is set, black otherwise. It uses the second on m_Name and m_Count for the name and the count string. The count is written in two places: once when the item is bound, and again in OnItemCountChange, which only writes it when m_Item is set and mqt.ࢷ != 1. The names hide what these members are. The same pattern runs through HeroListItem, DamageInfo2, ArenaHeroListItem, NationalDayItem and MemberManageAdapter, so I am moving all of them to the readable color and text properties together. A partial switch would leave two spellings of one thing in the codebase.

I'm only swapping property names. The conditions, the "{0}" formatting, the SelfNotify callback assignment and the OwnerGrid re-selection logic stay as they are. I'm not adding wrappers or extension methods, because the widgets presumably expose text and color directly, and an extra layer would just be noise. I still need to confirm that ࠅ and ࢽ really map to color and text on every widget type involved, including the icon, so nothing is silently redirected. A test should bind a slot to an item and check the displayed name, the count and the white or black tint. It should then change the count and confirm OnItemCountChange updates the label.